On Android, the AdMob banner control does not show as a native ad view, because its renderer is never picked up by Xamarin.Forms. The same holds for the PDF viewer, the custom tabbed page and the extended map. Each should appear with its Android look and behaviour.

Right now AdMobViewRenderer subclasses ViewRenderer<Controls.AdMobView, AdView> and overrides OnElementChanged. Nothing in the file registers it, though. Xamarin.Forms only uses a custom renderer when an ExportRenderer assembly attribute maps the Forms type to it. Without that, AdMobView probably falls back to the default view handling and no AdView is created. I'm adding an assembly-level ExportRenderer that maps MidaDex.Mobile.Controls.AdMobView to MidaDex.Mobile.Droid.Renderers.AdMobViewRenderer.

The attribute sits outside the namespace block. There, the relative name Controls.AdMobView would not resolve, so I'm writing the fully qualified name. I'm using the full name in the generic arguments too, to keep them consistent and avoid any clash with a Controls namespace somewhere else. The PdfWebViewRenderer, CustomTabbedRenderer and ExtMapRenderer files get matching attributes. Because CustomTabbedRenderer is registered against TabbedPage, it affects every tabbed page in the app, so that choice is deliberate. A quick check is to open a page with each control and confirm the native view appears: the AdMob banner, the PDF viewer, the custom tabs and the extended map.